Programmatic changes to a CheckBox66 raise its CheckedChanged event, the same as user clicks. A handler that refuses a click and sets Checked back, or other code that syncs the boxes to the protection level, sets off further CheckedChanged calls. Only user clicks should raise it.

Right now the Checked setter returns early when the value is unchanged. Otherwise it stores the value, calls UpdateImage and raises CheckedChanged. part_Click just flips Checked, so clicks and code go through the same path. The trouble is when a CheckedChanged handler decides the click isn't allowed and writes Checked back. That write raises CheckedChanged again, re-entering the handler. Likewise, code that syncs the boxes to the protection level, for example from the tray or the slider, fires handlers meant for user input. Guarding with a flag inside the handlers would spread the fix everywhere. Moving the raise into part_Click keeps the setter a plain state change, so any handler may set it back.

With the event gone from the setter, the equality check only saved a redundant UpdateImage, so I drop it. Callers that relied on the setter raising the event probably need a look. The Description and summary should say a click raises it. A test should click a box whose change gets refused and check it stays unchecked. It should also check that tray-driven level changes update the boxes.